Items that sit on a road piece's building, such as an MBridge, stay hidden after the shield knocks them away, even when that building is reused from the pool later in the run. A reused building should come back whole, with its items active and in their starting place. The level 3 goal tests also need to use that level's real road goal.

Today only item groups spawned by CreateItemGroupManage get their items readied: Init the first time a group is built, Reset when it is reused, tracked through builtGroups. StraightRoad spawns its building from sceneObjPool and only zeroes its localPosition, so a bridge that GetItem deactivated stays inactive. I will not copy that logic into StraightRoad. Instead I will pull the per-group loop out into a public ReadyItems method and call it from both places, so the Init/Reset choice and the builtGroups bookkeeping stay in one spot. Building transforms differ from group transforms, so sharing the set should be safe. The new test should check that the same MBridge instance comes back active and at its original localPosition.

GoalTests assumes 960 of road for level 3. That probably does not match the level's actual goal, which I expect is 384 and still need to confirm in the level data. The probe that must not win yet moves to 360, and the winning and scoring runs use 384.